The generated API client files across the projects use positional booleans and parameter names like throwExcIfNotOk, propertiesShift, excludeProperories and requestV2 that no longer match the updated ServiceRequestV2 client. They also carry unused usings. Bring them in line so they build against the current client and read clearly.

In this file Get requests "/aasi/" plus the id and then calls One<ApplyStudyInfo>(true). The bare true tells a reader nothing. Across the sibling files the client's parameters are being renamed: throwExcIfNotOk becomes checkResult, propertiesShift becomes useCamelCase, and excludeProperories and requestV2 are dropped. Given that, I'll pass this flag by name as isHis: true. A named argument documents the intent, and if the signature moves again it fails to compile instead of silently binding true to some other bool parameter. The value stays true, so behaviour should not change. The RenneZa.Common.Entity and RenneZa.Common.Linq usings look unused here. One probably comes from Renneza.Service.Client now, but I still need to confirm that before removing them.

The same edit applies to every generated Get in the Pacs, His and Emr clients. I'll sweep the remaining files for positional One/List calls and the old parameter names. A test should confirm that Get still deserializes the response with the HIS handling on, and that the solution builds with no leftover references to the retired names.